In the dashboard scheduler window, moving to a saved schedule does not reliably show which dashboards that schedule sends. Dashboards that were ticked for the previously displayed record can stay ticked, so the list can look like a schedule covers dashboards it does not include. Someone who then saves, or just trusts the screen, gets the wrong picture of what will be mailed. When a saved schedule is loaded, the dashboard list should tick exactly the dashboards stored on that schedule and leave every other one unticked.

The scheduler form keeps its dashboard choices in the BOY_DT1 data table: column B holds the dashboard code and column A a Y/N tick. The saved record on @GARRINEX_SCHEDULES stores the selection in U_BOY_DASHBOARDS. My reading is that the form data load handling probably only ticks the rows whose codes appear in U_BOY_DASHBOARDS and never clears the others. So any tick left from the record shown before stays in place. The sales dashboard, ticked for another record, would still be ticked when a schedule holding only the purchase dashboard loads.

The fix I want is to rebuild the ticks from the stored value on each data load. First set every row of column A to "N", then tick the rows whose code is in U_BOY_DASHBOARDS. Another option is to rebuild the whole data table, but that drags in loading the dashboard list again for no reason, because only the tick column depends on the record. A full reset also covers the edge cases. If U_BOY_DASHBOARDS is empty, nothing is left ticked. If it holds a code with no matching row, it is quietly ignored. I still need to check how several codes are separated in that field, and make sure the parsing matches however saving writes it.

The test should model what the client does. It closes any scheduler window another test left open, since a leftover one would take the values meant for the new form. It opens the scheduler through its menu and fills name, subject, recipient and error address through Replay. It ticks the purchase dashboard and saves with button "1". Then it sets up the state the client leaves while browsing: the sales row ticked, and the datasource holding the saved U_BOY_CONFID with U_BOY_DASHBOARDS set to the purchase key. Next it raises an et_FORM_DATA_LOAD event through Module.EventFormData, built with B1FormDataEvent, which needs the SBO.UI.Events namespace imported.

The assertion has to state the exact result. The set of ticked codes must equal just the purchase dashboard key. A looser check that purchase is ticked would pass while the bug is still there. The test closes the form at the end so later tests start clean.